In the cast-in anchor design routine, the boolean array returned alongside the edge distances by `CalculateAfstanden`, and the loop index used for the per-side blow-out check, are named after corners ("hoeken"/"hoek"). The values are really about the plate edges ("randen"): one entry per side, matching the distances, and the loop runs over the four sides. The misleading names make the concrete cone, splitting and blow-out steps harder to review against EN 1992-4, where edges and corners mean different things. The names should match their meaning, and the calculation results must not change.

The design routine declares `afstanden` and a bool array `hoeken` and fills both through `this._model.CalculateAfstanden(out afstanden, out hoeken)`. It then passes the pair into `BoltsAndEdgesHelper` and into the `EN1992_4_2_A6_2_5` (concrete cone) and `EN1992_4_2_A6_2_6` (splitting) constructors. Later, a loop `for (int hoek = 0; hoek < 4; hoek++)` calls `Determine_N_Rk_cb(hoek)` on the 6.2.7 blow-out object and keeps the lowest `N_Rk_cb` once a check is needed. The flags travel together with the edge distances and go into a helper whose name refers to edges, and blow-out is evaluated per side. So the array is most likely one flag per plate edge, not per corner. The name "hoeken" says something the data does not mean.

This matters because the standard treats edge distances and corner situations differently. A reader who sees "hoeken" next to four distances could think corner effects are handled here, or misread which index goes with which quantity. The fix I want is a rename only: `randen` for the array and `rand` for the loop variable, used the same way everywhere in this method. I am not touching the signatures of `CalculateAfstanden`, `Determine_N_Rk_cb` or the constructors. Their parameter names and doc comments may use the same wording, and that still needs a separate look. For now the goal is to keep this method consistent and leave the behaviour exactly as it is.

For edge cases, the rename must reach every use in the method. That includes both the 6.2.5 and 6.2.6 constructor calls and the helper. A leftover `hoeken` reference would fail to compile, so that part is easy to check. The loop bounds stay 0 to below 4, and the comparison with `minN_Rk_cb` and the `_needforcheck_6_2_7` logic stay as they are. I also have to avoid clashing with any field or local already called `rand` or `randen` in the enclosing scope.

No other code has to change, because these are locals. A test should pin down that the results do not change: for a few anchor layouts near edges, `_N_Rd_c`, the splitting result and the minimum `N_Rk_cb` should match the values from before the rename.